The tracking and drawing methods of SpringFollower call a scattered mix of helpers. One of them is a state reset that runs when a step has no target source or the follower finishes. The other maps a heading angle to a sprite direction. Each variant names these differently, and most of the names are unreadable. Each variant should use the same reset and the same angle-to-direction mapping. Then the class reads clearly, its doc comments match what runs, and the variants cannot drift apart.

Each tracker (TrackTargetTight, Loose, Smooth, Bouncy, Damped, Soft) follows the same shape. If both Target.JJOIJEAPCKB and Target.DHELDCLJGJF are null, it calls a handler and returns. Otherwise it steps CurrentX/CurrentY toward the target. It then calls a handler when FrameCountdown is 0 or the point lies inside the box, edges included. Across the variants those handlers are KCNJJJLGNII, EPBNHHHNJGI, GHLIKLKDFOE, GKLMNNMONPJ, ResetTrackingToOne, ResetTrackingOne and ResetFollower. The draw methods follow the same pattern. Each feeds an atan2 result into a band lookup (JKLGCLIEKDM, FindAngleSectorH, FindAngleSectorC, LGMFHHAEFMC, FindAngleBandClamped) and uses the result to index DirectionIndex and SpriteOffsets. The other SpringFollower parts have the same spread, for example FDAJPBGPAFF, MJIMLHIOIBD, HEIFIODMOKO, CBDFAHBEDCP, GAGEIDANMIB and GEEMLFMGFDE.

The doc comments already say these are one operation under many names. TrackTargetDamped's comment says finishing uses "the same routine TrackTargetTight uses for a missing source". TrackTargetSmooth's comment names ResetTrackingToZero. The cause is that the same reset and the same lookup were reached through many aliases, and some of them probably no longer resolve. I plan to route every call site to ResetTrackingToZero for the reset and to one FindAngleBandIndex for the band lookup. I will update the doc comments in the same edit so they name what actually runs.

An alternative is to keep each alias as a thin forwarder, the way AudioManager gains extra names for its players. I prefer to change the call sites here. All callers live inside SpringFollower, and readable call sites are the whole point. The risk is meaning. Before I collapse them, I still need to check that each old handler really does the zero reset. ResetTrackingToOne in particular suggests a different value. TrackTargetLoose's comment still says finishing calls ResetAndNotifyOne, and that path stays as it is, so I will leave it alone rather than fold it in.

For the band lookup, the edge case is range. The comment in DrawWithShiftedAngle states the index must be from 0 to 15, because SpriteOffsets has 16 entries and DirectionIndex has 25. A single FindAngleBandIndex now receives Atan2Shifted, Atan2Table, Atan2FullCircle and Atan2Degrees. Whether those produce the same angle units and range still needs a look in MathTables. If they differ, one mapping could yield out-of-range or wrong headings for some variants. The negated dy argument, which makes Y point up, stays the same in every call.

The behaviour of the tracker bodies themselves does not change. The no-source early return, the countdown-or-inside-box test and its operator precedence all stay exactly as written. Beyond this file, the other SpringFollower parts need the same rewiring. The file that no longer needs MOPMHBLDLJN can probably drop that using. I should also search the project for any remaining callers of the old names before removing anything they depended on.

Tests should cover several things. With both sources null, each tracker should call the reset and leave position and velocity fields untouched. When FrameCountdown reaches 0, the reset should fire. A point exactly on a box edge should count as inside. Finally, for each atan variant, a sweep over dx/dy around the full circle, including zero vectors and the axes, should give a band index within 0..15.